The delivery-note import has several problems. With the option to take notes in as credit (veresiye) fiches checked, re-running an import creates the same fiches again instead of skipping ones already brought in. Imported fiches never get their due date, so payment terms are lost. A note whose delivery account cannot be found can stop the import with an error, and so can a foreign-currency line with a zero unit price. The import should skip real duplicates, keep the due date, and get through these rows instead of failing partway.

Right now the duplicate check looks for a MalzemeFisleri row with the same BelgeNo, Tarih, SirketKodu and the Turu read from the grid. The comment says this runs before checkEditIrsaliyeleriVeresiyefisiolarakalMicro may switch the type to 19. So when that box is checked, fiches are stored as type 19, but the lookup searches for the grid type. It finds nothing, and every re-import inserts the note again. I want the lookup to use the type the fiche will actually be saved with. That is 19 when the box is checked and Turu otherwise, so I'll compute it once before the query. I'll rewrite the comment rather than move the type switch earlier, because other code below probably still reads Turu as the grid value. Skipped notes still never reach ReportProgress.

The fiche header sets Tarih but never Vade, even though a vade value is already there for the note. I'll assign it next to Tarih. The other import form builds its belge the same way and needs the same line, so due dates stay consistent across both import paths.

In the delivery-branch block, when no CariSube matches TeslimCariKodu, the code builds a new one from varTeslimCari.Kodu without checking that varTeslimCari exists. It then reads varTeslimCariSube.CariSubeId unconditionally. If the delivery account is missing, that is a null dereference. I'll only create the branch when the account exists, and only set CariSubeId when a branch was found or created. In that case the fiche simply has no branch, which seems better than aborting the whole run. In the line loop, for DovizTuru above 1, DovizKuru is computed as DovizBirimFiyat divided by BirimFiyat, which breaks on a zero price. I'll skip that division when BirimFiyat is zero. The comparison right after it already overwrites DovizKuru with malzemeFisi.DovizKuru when they differ, so the line still ends up with the fiche's rate.

Tests should cover four cases. First, importing the same notes twice with the box checked should produce no second copy. With the box unchecked, the behaviour should be unchanged. Second, Vade should be stored on both import paths. Third, a note whose delivery account is unknown should import without a CariSubeId. Fourth, a foreign-currency line with a zero unit price should import and carry the fiche's exchange rate.